Several comments in the windowless tab control's selection code name methods that are not the ones being called. One comment cites SelectTab, another cites UpdateSelectedTab. The comments should name the methods actually invoked, so that readers can follow how selection is routed.

In the SelectedTab setter, the comment says assignment is routed through SelectTab, but the body calls this._SelectedTab(value, true). Further down, where SelectedIndex is -1, the comment says the cast binds null to the Tab-typed parameter of UpdateSelectedTab, while the call is SelectAlternativeTab((NWTabControl.Tab)(null), -1). Each comment names a method the code beside it does not call. That probably misleads anyone tracing the deferred-selection path. The fix is to rename the method in each comment to _SelectedTab and SelectAlternativeTab. The code itself and the rest of each comment's wording stay as they are.

Related comments elsewhere in this control refer to the fields and counts by short letters such as h, f, e and agh. They get the same treatment, using _raiseEventLockCount, _lockedSelectedTab, _selectedTab and _tabPages. This is comment-only, so behaviour does not change and no test needs to change. Building is enough to confirm it.